When a Toonily title page no longer exists, fetching it throws a generic HTTP failure instead of reporting "not found". A 404 should come back as an ordinary result carrying the status code. Then callers can tell a missing title apart from a real fetch error.

Right now HttpHtmlFetcher checks the status after the request. For 403, 429 or 503 it throws SourceBlockedException. For anything else it calls EnsureSuccessStatusCode, so a 404 becomes an HttpRequestException. Callers probably want to treat a vanished page as "gone" rather than as a failure, and an exception makes that awkward. The smallest fix is to skip EnsureSuccessStatusCode only when the status is 404. The body and final URL are then read as usual, and the status is returned. Other non-success codes still throw. I'm not mapping 404 to a new exception type, because the result already carries a StatusCode and callers can branch on it. Any caller that assumed a returned result always meant success needs a look.

The test points the fetcher at a stub path for a title that doesn't exist, using SourceKeys.Toonily with TimeSpan.Zero so there is no politeness delay. It asserts that GetAsync returns a result with StatusCode 404 and does not throw. This assumes the stub server answers 404 for unknown paths.